Nothing checks that a table whose double columns have different lengths survives a write and read of a data set file intact. If an earlier column is shorter than a later one, the later column's trailing values must come back as its own, not lost or mixed up.

The round-trip tests in this fixture write a data set to a temporary file with DataSetFile.writeDataSetFile, read it back with readDataSetFile, and delete the file in a finally block. None of them builds a TableValue whose double columns differ in length. That layout is risky. If the writer or reader ever uses one shared row count, or reuses a buffer or index across columns, the shorter earlier column could shorten, pad or overwrite the later one. I want this case covered so that a future change to how double columns are stored cannot break it unnoticed. I am adding only a test and changing no production code.

The test calls PrimitiveTypes.registerTypes first, as the reader probably needs. It then adds double column "a" with the single value 1.0 and, after it, column "b" with 10.0 and 20.0. It stores the table as "signal", round-trips it through a temp file, and deletes the file in finally. It asserts that "a"[0] is 1.0 and that "b"[1] is 20.0. That second assertion is the value past the end of the shorter column, where any mixing between the columns would show up. The order matters: the shorter column comes first. An empty column and the reverse order are left for now.